The save/export dialog for recordings has three problems. If the user cancels while a conversion or copy is still running, the output file can be left on disk after the work finishes. When the whole recording is used, its length loses the fractional seconds, so 12.7 seconds becomes 12000 ms and the clip is cut short. A failed copy is only logged, and the dialog never reports an error. Cancel should leave no file behind, full-length clips should keep their whole duration, and copy failures should surface like conversion failures.

Today the cancel handler sets UserCanceled and then calls DeleteSavedFile right away. That only removes what has already been written. If the conversion or File.Copy is still running, the file reappears or keeps growing after the delete. The converter cleanup path unhooks ConvertStateChanged, stops the converter and nulls it, but it never checks UserCanceled. The copy path calls File.Copy, unhides the file and sets Saved without checking either. My fix is to check UserCanceled at the point where the work actually ends. In the converter teardown I delete the file if the user canceled. In the copy path I check right after File.Copy, delete the file and return before unhiding it or setting Saved. I considered blocking cancel until the work stops, but that would make the dialog hang. I keep the immediate delete in the cancel handler because it covers output that is already complete, and I reword its comment to match. DeleteSavedFile then runs twice in some paths, so it probably needs to tolerate a file that is already missing. That still needs a check.

For the duration, (long)num * 1000L truncates before it scales. Changing it to (long)(num * 1000.0) gives 12700 ms for 12.7, and I fix the comment to say so. In the copy catch block I call OnVideoConvertError so the dialog shows the failure. Tests should cover these cases: cancel during a copy leaves no file and Saved stays false; cancel during a conversion removes the output once the converter stops; 12.7 seconds maps to 12700 ms; a failing copy triggers the error path.